The awake-body counter in RigidbodyStatus breaks once any rigidbody it captured gets destroyed: the refresh loop throws on the destroyed body and the label stops updating. Destroyed bodies should simply count as asleep, so the "awake/total" display keeps refreshing.

Start waits 2 seconds, captures the body array once into bodys, and then loops forever. Each pass counts entries where IsSleeping is false into AliveCount, writes "AliveCount/bodys.Length" to label, and waits 5 seconds. When one of those rigidbodies is destroyed later, its slot in the array becomes a Unity-null object, and calling IsSleeping on it throws. That kills the coroutine, so the label freezes at the last value.

The smallest fix is to check each entry against null before calling IsSleeping. Unity overloads the equality operator, so a destroyed body compares equal to null, and the && short-circuits before IsSleeping runs. Destroyed bodies then drop out of the awake count. The denominator still uses bodys.Length, so they still count toward the total, in effect as asleep. I could re-capture the list on each refresh, which would also pick up bodies created later. That changes what the display means, though, and adds a scene search every 5 seconds, so I am leaving the capture-once behaviour alone. I am updating the summary comment to say that destroyed bodies count as asleep. A test should destroy one captured body and check that the label keeps refreshing, with that body left out of the awake count but still counted in the total.